The side-job tests do not cover T07, where the hive (faction 12) wipes a planet. Nothing checks that a hive fleet can assault an enemy planet until its defence reaches 0, that the planet becomes an unowned wasteland, or that the hive gains the promised genes: a fifth of the planet's value plus 300 per planet type. Separately, the T33 walker-decoding test moves Ada's fleet to a tile beside Marcus Hale that no longer fits the scenario. That step needs a better tile so the attack on him still happens on the battle map.

The class already drives several side jobs through the real UI: fleet info and skill chips, transfers, the hive mind, breeding, decoding and the faction garage. Its header comment lists them. T07, wiping a planet as the hive, is the gap. It is a multi-month flow with a gene payout, so a regression could easily go unnoticed. The header comment should name T07 alongside the other hive jobs.

For the new test I start a campaign as the hive with NewCampaign(11, "click campaignSetting/southButton"). I fly commander 70's fleet, Apostle 1, to (71,14), where Wren Halloway's planet Morrowgate (planet 13) sits. I check up front that the fleet is at (71,14) and that Morrowgate belongs to faction 6. That way a route change fails loudly at the start and not later in a confusing spot.

Each of the two months follows the same steps. I end the month. I open the fleet list if it is not shown. I select Apostle 1 by its index in Player.fleets, because the list order is not guaranteed to put it first. Then I open its menu, press alienCaptureButton and then the assault button. I click through the results with the left mouse button until the controller is back in StrategyMainState. I cap that loop at 8 tries so a stuck dialogue cannot hang the run.

The expected reward has to be computed before each assault, from morrowgate.Value * 0.2 plus planetType * 300. The planet's value probably changes once it becomes a wasteland, so a snapshot taken afterwards would be wrong. I take Player.lifeGene at the same moment. The values that survive the loop are the ones from just before the final, wiping assault.

After the first month the defence should be 80. I also assert that the result tip reads "Planet defence -120". My reading is that this is 140 less 20 against the planet's defence post, and I note that in a comment. The final talk line should say "We took Morrowgate and gained 334 gene". At the end I check three things. Morrowgate is a wasteland with faction 0. The player's genes equal the snapshot plus the reward. Faction 6 no longer lists planet 13. NoErrors closes the test, as in the rest of the class.

T33 currently clicks (67,40) to bring Ada next to Marcus Hale at (66,40). The scenario appears to have shifted in other places too, so that approach tile is probably no longer usable. (65,40) is on the other side of Marcus, so I move her there before the normal attack. The attack still targets (66,40), so the test's real subject is untouched: the walker is destroyed and 10% of its blueprint becomes known. The comment should say she flies to (65,40) so it stays accurate. The new test should pin down the defence after one assault, the tip text, the gene total and the ownership change. Those are the observable promises of T07.